On the monthly view, two things go wrong once the month columns are reordered to begin at the budget year's start month. When running under Mono, some month columns end up one place out of order. Clicking a cell also labels the date range with the wrong month, because the month is taken from where the column was first created, not from the month shown in its header. Both need to show the month the user actually sees.

Right now each month column is given its DisplayIndex in ascending slot order, with intRowc running on into the second loop. On .NET, setting a DisplayIndex shifts the columns not yet placed, so it works. Mono breaks a tie with the column already sitting in that slot by comparing Index. A column that gets left behind can end up one slot lower than asked. After assigning, I read DisplayIndex back. If it isn't intRowc, I set it to intRowc - 1, which puts it after the column placed just before it. Writing my own full reorder would also work, but this stays close to the existing loop and does nothing on .NET. A test should check the final display order under Mono for every start month, especially when the loop wraps.

In the cell-click handler the month name comes from glbMonthNamesG(e.ColumnIndex - 1), which uses the column's Index. Once columns are reordered, that no longer matches the visible header. I'll build strFirstDay from dgv1.Columns(e.ColumnIndex).HeaderText instead. This assumes the header holds a month name that CDate can parse, which I still need to confirm. The year stays the current one, so a test should click a reordered column and confirm the first-to-last-day range matches that header.